When the admin panel loads the team data source view for the SyncMode or ReplyTemplates sections, the number it passes is an admin-section value rather than the client's action-mode number. The receiving side expects action numbers (SyncSettings 14, ReplyTemplates 16), so these sections open the wrong content. They should pass the matching action numbers.

Today LoadTeamDataSourcePanel builds strParameter from the chosen eAdminSections value. ClientSettingsConnection gets the literal "TeamDataSource". SyncMode gets the numeric value of eAdminSections.TaskKeywordsRemoval, which is a different section entirely. ReplyTemplates gets the numeric value of eAdminSections.ReplyTemplates. Any other section leaves strParameter empty, and the check strParameter <> "" then skips the call. The cause is that the consumer speaks in client action numbers, as defined in mVariables.enActionMode, not admin-section numbers. The SyncMode case looks like a mix-up that happens to reuse an unrelated enum member.

I will map SyncMode to enActionMode.SyncSettings and ReplyTemplates to enActionMode.ReplyTemplates. I won't hard-code 14 and 16, because the enum keeps the meaning visible. The string branch and the skip for other sections stay as they are. I will also update the summary comment to match. Whatever receives strParameter probably deserves a look to confirm it parses these numbers. A test should pin down that SyncMode yields "14", ReplyTemplates yields "16", and other sections make no call.